Selling by rank pricing is broken in the sale order page. When a product's rank difference price, fixed single price and preset per-piece weight are numeric amounts, not yes/no switches, the new detail rows must carry those amounts. A missing value should count as zero, not false.

In the sale page, each feature of a product becomes a new detail row. Its RankDifferPrice, FixSinglePrice and PrepareSingleVolume come from the product feature view model and fall back to false. That only fits if the fields are nullable booleans. In the collect order item view model I am adding, these are amounts: decimal FixSinglePrice and RankDifferPrice, and double PrepareSingleVolume. So the feature view model is probably now nullable numeric too. A false fallback will not compile against numbers, and any flag-style value would lose the actual rank difference or fixed price the rows need for pricing.

The fix is to fall back to 0 when the feature has no value. A literal 0 converts cleanly to both decimal and double targets. The other defaults stay as they are: UnitPrice and SingleVolume stay "0" and DataType stays 1. I still need to check every other place that reads these three properties as booleans, since they will break the same way. A test should build rows from features with null values and check that all three are zero. It should also check that set values such as a fractional rank difference carry through unchanged.